The gang main tips notification never reaches Game_Accept. It registers for, and handles, a notification name with a doubled "Hx" prefix. The name should follow the same pattern as the other gang notifications, so that the tips show and hide when the event fires.

In Awake-style setup, Game_Accept registers with NotificationCenter for a list of names such as on_HxGangPrestige and on_HxGangAddition. For the main tips it uses "on_HxHxGangMainTips", and its handler has the same doubled name. Observer dispatch probably matches the posted name against a method on the observer. If senders post the single-prefix name, which the pattern of its siblings suggests, then the handler never runs. The handler reads "EventThingsName" from the data and reacts to values such as "Show", so the tips stay in whatever state they were in.

I am renaming both the registration string and the method to on_HxGangMainTips. They must stay identical, because dispatch likely goes by name. I could instead keep the odd name and change the senders. The single-prefix form, though, matches every other observer here. I still need to search the project for posts of either spelling and bring them in line. A test should post on_HxGangMainTips with EventThingsName "Show" and check that the tips appear.